The "Incremento" and "Exclusión" number boxes on this form show their values right-aligned. They should use the standard left alignment so they look like ordinary numeric fields and read consistently with the rest of the screen. Their values and behaviour should not change.

In InitializeComponent, numericUpDownIncremento (default value 1) and numericUpDownExclusion (default value 3) each get TextAlign set to HorizontalAlignment.Right. Nothing else in their setup concerns alignment, so that one assignment is what pushes their text to the right edge. Name, Size (80 by 20), TabIndex and Value stay exactly as they are.

I could set TextAlign to HorizontalAlignment.Left explicitly. But Left is the NumericUpDown default, and the designer does not serialize default values, so it would drop that line on the next save anyway. Deleting the two assignments is what the designer itself would write, and it keeps the file stable. I should probably check whether any other code sets TextAlign on these two controls at run time, because that would override the designer. A test can use the existing helper for private controls to open the form and check that both controls report HorizontalAlignment.Left and still hold their values of 1 and 3.